The member-profile popup's kingdom controls no longer build. The kingdom member rank type now uses rank names such as ReserveKnight, EliteKnight, Commander and King. This popup still refers to the retired names for the manager, recruit and member ranks. The popup needs to work against the current rank names and keep its present behaviour:
- promotion is offered below the manager rank,
- demotion is offered above the lowest rank,
- banishment is offered at or below the lowest rank,
- elite-and-above promotions get their own confirmation wording.

Officers rely on these buttons to manage their kingdom, so the rules must stay exactly as they are.

The popup decides which kingdom buttons to show for someone else's profile by comparing `_profileData.userKingdomMemberType` against rank values:
- Elevate is visible below `kMANAGER`.
- Demotion is visible above `kRECRUIT`.
- Banish is visible at or below `kRECRUIT`.

The same rank values appear elsewhere in the file. The elevate confirmation picks the `KINGDOM_LEVEL_SET_MANAGER_QUETION_1` wording when the target is at or above `kMEMBER`. Both demotion paths bail out early when the target is at or below `kRECRUIT`. The member type has been renamed across the project. Other callers now use `King` and `NONE` where they once had `Leader`, `KingdomGuildMasterMax` and `None`. These old `k`-prefixed names no longer resolve.

The fix is a rename, not a redesign. I map each old name to the rank it stood for, going by the Korean comments:
- The manager rank (매니저) becomes `Commander`.
- The unappointed/recruit floor (무임, "nothing can be demoted below 신입") becomes `ReserveKnight`.
- The elite member rank (정예멤버) becomes `EliteKnight`.

I could rewrite the checks against numeric values, or against a different bound such as `King`. That would quietly change who sees which button, and it would hard-code values the type should own. Keeping the comparison operators exactly as they are (`<`, `>`, `<=`, `>=`) and only swapping the names keeps the logic readable and unchanged. This holds only if the new names keep the same relative order as the old ones. That is the real risk, and I still need to check the type's declaration to confirm that `ReserveKnight` < `EliteKnight` < `Commander` holds in the same way.

The demotion request asks for the value one below the current rank. The `<= ReserveKnight` guard is what keeps that result from dropping into `NONE` or below. So `ReserveKnight` must be the lowest assignable rank, directly above `NONE`. That probably holds, since other callers reject anything at or below `NONE`, but I will confirm it against the declaration. Other files that still use the old names are being updated alongside this one.

A test should pin down button visibility for each rank, for a profile that is not the viewer's own:
- elevate for ranks below `Commander`,
- demote for ranks above `ReserveKnight`,
- banish for ranks at or below `ReserveKnight`.

It should also check that the `EliteKnight` boundary selects the first confirmation message, and that both demotion handlers do nothing at `ReserveKnight`.